In the viewer's text lookups (the infobox title, the narration and the description of a card), each localized dictionary is built as a fresh empty `Dictionary<object, object>` and then immediately overwritten by the card's own property. That allocation is wasted work and makes the code read as if a copy were intended. The lookups should work directly on the card's dictionaries, with identical results.

Today the title, narration and description helpers first check that `card` is not null. Each then creates a new empty `Dictionary<object, object>` and throws it away by assigning `card.Title`, `card.Narration` or `card.Description`; the title and narration helpers check `ContainsKey` against `GameState.Instance.ActiveUserLanguaje`, while the description helper picks an index from it. The empty dictionary is never used. It only creates garbage for the collector on every call, and a reader may think a defensive copy is being made. I'll declare each local and assign the card's property in one statement. I won't add a real copy: the code only reads from the dictionary, so a copy would bring back the same allocation for no benefit.

Behaviour stays the same. If a card property is null, the first access to the dictionary still throws, exactly as it does now. That is a separate issue, and I'll leave it alone here. The same pattern appears on `notebook.Title` in the card item controller, so I'll tidy that too. A test should confirm that each helper still returns the text for the active language, or the existing fallback.